Concurrent appends to the change log can overlap. The in-use flag is checked and set non-atomically, so two writers can both pass it, and the log-directory cleanup runs before that check, outside its protection. Appends and cleanup need proper mutual exclusion so writes don't interleave or collide.

Today AppendToFile first calls ClearLogDirectory and then waits on the _appends flag before writing. The flag's own comment says checking and setting it is not atomic, so two threads can both see it false and write at once. The cleanup sits before that wait, so it can run while another thread is mid-write and delete or touch files under it. The finally block resets _appends so a failed write does not leave later writers waiting forever, but that does not fix the race.

I'll add a private readonly lock object and wrap the whole body of AppendToFile, cleanup included, in a lock on it. I'll keep the existing flag logic inside rather than rip it out, to avoid touching the write path. Under the lock it becomes redundant but harmless. I'll update both comments to match. Making the flag volatile or using Interlocked would fix the check-and-set race but still leave the cleanup outside the protection, so one lock around everything is simpler. This lock only covers threads sharing this ChangeLog instance. Whether other instances or processes write the same directory still needs a look. A test should run many parallel appends and assert every line lands intact, with no exceptions during cleanup.